Two helper behaviours are wrong. A pattern built from a template whose separator is a regex metacharacter, such as "$|$", does not split "1|2.5" into its two values. Encoding detection only reports UTF-16 little-endian when the byte after the FF FE mark is 0x41 ("A"). Both need fixing, and tests should keep them from coming back.

Today RegexHelper.GetPattern appends each separator to the pattern as raw text. A "|" therefore becomes alternation instead of a literal pipe, and GetGroupValue cannot return "1" and "2.5" from "1|2.5". Escaping the separator where it is appended is the narrow fix. Every separator has to be treated as literal text, so patching "|" alone would leave the other metacharacters broken. The existing "$:$$;$" case has to keep returning "V", "12.5", "A". Escaping ":" and ";" should not change their meaning, so that assertion should still hold.

The encoding check for FF FE also requires byteText[2] to be 0x41. That only matches files whose first character has the low byte 0x41, as "A" does, which makes it a test artifact rather than a rule. Checking the two mark bytes is enough. While I'm in there, I'm moving the stream cleanup into a finally block.

The tests should pin down both cases. One asserts that the "$|$" template splits "1|2.5" into "1" and "2.5". The other asserts that FF FE 31 00 maps to "utf-16" alongside the existing FF FE 41 00 case. The B2 E2 CA D4 case must still come back null.